Every system-metric class in the metrics service hard-codes its Windows performance counter category and counter name as string literals, and the process lookup repeats "Process" too. A typo or later rename silently breaks one metric. Each category and counter name should be defined once and shared by all users.

In this file, the contention-rate metric returns ".NET CLR LocksAndThreads" for Category and "Contention Rate / sec" for Name. The same category string appears in the queue-length and logical-threads metrics. ".NET CLR Memory", ".NET CLR JIT" and "Process" are each spread across several classes, and the process-instance lookup builds its counters with "Process" as well. Because nothing ties these copies together, a single misspelling can break a counter without any other copy showing the mistake.

I'll move the strings into a Constants namespace under Metrics, with one holder for categories and one for counter names, and import it wherever the literals are used now. Only the text moves, so LogInterval and the counter construction stay exactly as they are. The values have to match the current literals character for character, including spacing and symbols such as "/ sec" and "%". That makes a test comparing each constant to its expected counter text worth writing. "ID Process" is used in only one place, so it can stay a literal for now.